When a continuous measurement runs in simulation mode, every displayed value keeps the same offset from its set-point on every pass, so the readings freeze until Measure is pressed again. That makes the simulated run look stuck and does not resemble a live instrument. Each pass of a continuous simulated run should produce freshly varied values, while a single measurement behaves as it does now.

Right now the method creates one Random and draws r from it at the top of the call, then reuses that single r across every iteration of the continuous loops. As the existing comment says, each simulated value keeps the same relative offset from its set-point on every pass, and only a new call draws a new r. There are three continuous branches that each rebuild the status panel with "Continuous Measurement in Process...". The simplest fix is to draw r again from the same rnd at the start of each pass in all three, right after the panel update. I keep the existing rnd rather than creating a new Random per pass, because instances created in quick succession can share a time-based seed and give repeated values.

The first draw at the top stays, so the one-shot path is unchanged. The comment near the draw needs rewording so it no longer promises a fixed offset. The other measurement routine has the same single-draw pattern for randNum and needs the same per-pass redraw. A test should check that two consecutive continuous passes can give different simulated values and that each value stays within the set-point scaling bounds.